When sound is turned off in the player, an audio sample that plays from its own GameObject, rather than through the player's pooled sources, should still be muted. Toggling sound back on should unmute it. Today such samples are not reliably covered by the sound setting.

The sound tests already check how the player's own playback behaves, such as fades and pooled clips. What no test covers is an `AudioSample` attached to an arbitrary GameObject with its own `AudioSource`. That sample starts playing when the object is activated, not through a call to the player. If the mute setting only reaches sources the player created, a sample like this ignores `ToggleSound`, so disabling sound in the game would leave some effects audible. The fix needs the setting applied both when the sample starts and when the setting later changes. I still need to check whether the sample's startup code or the player's toggle handles that.

The test builds the object inactive, sets `playOnAwake` off, adds an `AudioSample` with a clip named "Sample", then activates it. It does this after sound has already been toggled off, so the sample must pick up the existing setting on start. After one `Host.Frame`, `PlayingClip("Sample")` should be muted. Then `ToggleSound(true)` should unmute the same source straight away, with no extra frame, which pins down the live update as well.